When the API service sends several requests at the same time, and some go to OpenAI while others go to Anthropic with different keys, a request can leave with another request's key or with the wrong platform's headers. Each request has to carry its own platform's headers and its own key, even under heavy concurrent use, because users run several configurations at once.

Right now `ConfigureRequestHeaders` rewrites `_httpClient.DefaultRequestHeaders` before each `PostAsync`, and the `HttpClient` is shared. When two calls overlap, one can clear or replace the headers between another call's setup and its send. That request then goes out with the wrong Authorization or x-api-key. Wrapping the header setup and the send in a lock would serialize every call, and it still mutates shared state. The headers belong on the request itself, so I'll build an `HttpRequestMessage`, configure its `Headers`, and call `SendAsync`. While I'm here, the body is built from the conversation list, and `GetConversationHistory` copies the same list, so I'll lock the history around both of those.

The test should start many requests at once, alternating OpenAI and Anthropic and each with a distinct key. It puts the key in the message content so the listener can match it back. Every request should succeed, the server should see all 40 requests, and each one should have exactly its own key in the right header, Bearer on the OpenAI path and x-api-key on the Anthropic one, with the other header absent.